In the Charge branch of the barcode import, the flag that marks pending receives for an inventory code is called `otherentriescheck`. The name does not say what it means. It should be renamed so anyone reading the validation can tell what the check guards against, with no change in behaviour.

In the `BarCodeTransType.Charge` case, a local boolean `otherentriescheck` starts as false. It becomes true when `ReceivesList` holds any entry whose `InvCodeId` matches `bctrans.InvCodeId`. When it is true, the code appends " There are pending receives for this code" to `bctrans.ErrorMessage` and sets `HasErrors`. The logic is fine, but the name hides its purpose and hints at some wider "other entries" check. I'll rename it to `hasPendingReceives` at its declaration, its assignment and its test.

I could also drop the flag and put the `Any()` call straight into the if statement. I'm keeping the variable because this is a pure readability change, and a named boolean reads well next to the error message. The variable is local to this case, so nothing else needs to change. Behaviour stays identical. Any existing test that a matching receive produces the pending-receives error, and a non-matching one does not, should still pass unchanged.